Several scripts, SmoothFollow2D's per-frame follow among them, hold intermediate values in locals named num and num1. These names say nothing about what they hold. Readers then have to trace each assignment. I want descriptive names so the code reads plainly, with behaviour unchanged.

SmoothFollow2D damps x and y separately. Each axis calls Mathf.SmoothDamp from the transform's current position toward target's position, keeping its own component of velocity by ref, with smoothTime. The result goes into a copy of thisTransform.position, and that copy is written back. Z is never touched. The damped values sit in locals called num and num1, which hide that one is the smoothed x and the other the smoothed y. Renaming them to smoothX and smoothY makes the intent obvious without changing control flow.

I keep the structure as it is. The y step reads thisTransform.position again after x has been written back. Merging both axes into one Vector3 write would be tidier, but that reaches past a rename. The Single/float mix stays for the same reason. The sibling scripts get the same treatment: book_trig, campos, ChaseAndAttack and ChaseAndAttackHolder. Since these are pure renames, a test only needs to confirm that follow positions and velocity are identical before and after.